Across the book-list view models and the filter view, leftover throwaway locals such as `rese`, `x`, `ex` and a misnamed `lstprobandenginee` make the paging and filter code harder to read. The code should be tidied so each value is named for what it holds or inlined. Behaviour must stay exactly the same.

In both paging paths of this view model, after the null check I copy `res` into a local `rese` via `ToObservableCollection()` only to read `rese[0].TotalNo` once. Then I iterate `res` itself to fill `Products`. The local adds nothing, so I inline it as `res.ToObservableCollection()[0].TotalNo`. That keeps the exact semantics. An empty non-null result still throws at index 0, and the catch still leaves `Products` unchanged, as the existing comment says. I keep that comment as is, since it remains true.

The same pattern exists in the search and filter view model, whose comment refers to `rese[0]`. That comment needs rewording to "[0]". In the filter view, `x` and `ex` get inlined or renamed (`obsubj`), and `lstprobandenginee` becomes `lstmainclass`. There is no functional change, so the existing behaviour is what tests should pin. A null result returns early. An empty page leaves the list as it was. `totalItems` is taken from the first book.